Clear out dead and redundant local variables in the gameplay scripts. The plane manager's spawn helpers store results in throwaway locals before returning them. Other scripts declare locals that are never read and raise compiler warnings. The cleanup should leave behaviour unchanged while quieting the warnings and making the code easier to read.

In PlaneManager, the index-based factory methods assign to a temporary before returning it. One assigns the instantiated GameObject to `air`. Two others fetch the Airplane component into `an`. None of these temporaries is used for anything else, so each method can return the expression directly. The Instantiate arguments (the prefab at Airplanes[index], the offset position, and Quaternion.identity) stay exactly as they are. I keep `air` in the component-returning methods because GetComponent needs the instance. The index-validation branches that log an error and return null are not touched.

The same kind of noise shows up elsewhere and I'm handling it together. There are unused locals in BombController, ExplosionPool, ScreenInput, AirplaneMotion and MultiMissileController. ObjectDropper has locals that shadow its own minDir/maxDir fields, and they can simply go. In BombController I keep the Instantiate call and only drop the unused cast result. No test should see a difference. Spawned planes and their components should come back identical, and invalid indices should still log and return null.